The sign-in panel and the Control Center code in the office form are hard to read. The general website-call helper has a cryptic name that says nothing about what it does. Local names like "normal" (for the bot status result) and "rest" (for the sign-in task) mislead. The sign-in side panel also hard-codes its dark background colour instead of using the form's shared palette. I want clear, descriptive names and the shared colour used, with no change in behaviour, so that later work on these screens is less error-prone.

The form sends every website action through one helper that takes an action name, an array of positional values and an auth flag. It wraps them in a dictionary with "action" and "values" keys and hands that to Api. For "register" with the third value "1", it also calls RememberCredentials. The helper is called Oper, and nothing about that name says it performs a website action. Its callers are the sign-in button, the bot status refresh, the bot order submission, the maintenance toggle and the request submission. Anyone reading those call sites has to jump to the definition to see what happens.

I am renaming the helper to CallAction, which matches the comment above it: it is a website call by action name. I am keeping the signature, the comment and the body exactly as they are. That includes the special case that remembers credentials on "register". This is a pure rename, so I am not merging it into Api or splitting the register case into its own method. Either would change the structure, and the sign-in path calls it from a worker thread with auth set to false, which I don't want to disturb. All five call sites get the new name. Since the class is partial, I also need to search the other parts of the class for remaining uses of Oper before building. Any leftover use would simply fail to compile, so the build is a reliable check.

Two local names are misleading. In the Control Center refresh, the result of "bot_status" is held in "normal". The variable is stored in model["bot_status"], passed to Flag for process_running, task_running and site_maintenance, and fed to Rows for "orders". Calling it botStatus makes those lines read naturally. The label text strings, the timestamp format and the enabling of the process and site controls stay the same. In the sign-in button, the continuation's task parameter is called "rest", which reads like leftover data rather than the sign-in task. I am renaming it to signIn in both branches, the InvokeRequired path and the direct path. Lambda parameter names have no runtime effect, so this is cosmetic.

The side panel of the sign-in layout builds its background with Color.FromArgb(25, 27, 34) inline, while the shell next to it uses PanelColor. I am switching it to Side. Before doing that, I need to confirm that a Side colour is defined in the class and holds the same value. Otherwise the panel's look changes, or the code won't compile. If the values differ, I should decide deliberately rather than slip a visual change into a rename. The other inline colour in that panel, for the "STADTBÜRO" label, I am leaving as it is for now.

There are few edge cases because the behaviour is meant to be identical. The sign-in continuation is still scheduled on the captured synchronization context, and it still marshals through Invoke when required. The "register" check still compares the action string and values[2] to "1". Every action string and value array passed by the callers stays unchanged.

For verification, the main thing to pin down is that sign-in still calls the "register" action with email, password and the remember flag, and still stores credentials when remember is checked. A check on the status refresh should confirm that the label text and the order list still come from the same response keys. A visual check of the sign-in side panel should confirm the background colour has not shifted.